The student detail header view model carries a display name, a stored student-course aggregate and a settings-service dependency that nothing appears to use; only the course selection matters. The header should keep just the course choice, so it stays small, its constructor asks only for what it uses, and readers are not misled about what the view shows.

Today StudentDetailHeaderViewModel takes an IRequestScopeFactory and an ITeacherStudioSettingsService. Init keeps the StudentCourseAggregate in a field and builds CourseSelection from its courses. DisplayName reads that field and formats the student's name through the settings service. As far as I can tell, no view binds DisplayName, so the field and the settings dependency exist only to serve a value nobody reads. I still need to confirm there is no binding left in the XAML. I could keep the property in case a view wants it later, but an unused dependency makes the object harder to build and test.

I will drop DisplayName, the stored aggregate and the settings service, and narrow the constructor to the scope factory. Init then only sets CourseSelection, and the summary should describe just the course choice. Whatever constructs this class, probably the request scope factory or DI registration, needs a check that it still resolves with one argument. StudentDetailViewModel's StudentCourse property looks equally unused and can go too. A build plus the existing header tests pin down that course selection still works.